Once the car hits a red post or a front window, the level can still end again. A second obstacle hit, or the car reaching the goal afterwards, triggers another end-of-level, so a failed run can also be won and more than one ad is counted. Whichever comes first, the goal or a hit, should be the only thing that ends the level.

Today only the "Finish" trigger sets isMissionComplete. Both obstacle branches in OnCollisionEnter, the red posts under an "obstacles" parent and "obstacles2", check that the flag is false but never set it. After a hit the car is made kinematic, the blink coroutine starts, and failure is reported 2 s later. During that window a further hit passes the same check and starts another failure, and touching the goal still invokes missionComplete. The Finish branch doesn't check the flag at all, so it can also fire twice. Each duplicate end probably counts another ad.

I'll treat isMissionComplete as "the level has ended" rather than "won". Each obstacle branch sets it as soon as it is entered, and the Finish branch also requires it to be false. A separate failure flag would also work, but then every branch would need to check two flags. I'll update the summary comment to match. A test should pin down that post, window and finish, then waiting 3 s, shows only the fail screen and mainMenu.Adsi ends at 1. The change in mainMenu, which stops "play" from decrementing camPosInt in place, probably also matters for that count.